The storey reaction information printout no longer builds against the current FluentPDF library. The library has renamed its section-type and vertical-alignment enum values. The printout's canvas section and its load-combination label have to use the current values, with the same placement and styling as before.

The printout adds a canvas section with SectionType.Plane. It positions it by a relative offset from the canvas's left-bottom corner. Then it appends the load-combination NameId label, styled with StyleAsSectionType(SectionType.Plane) and aligned with VerticalAlignment.BaselineBottom. The library's enums probably no longer have these members: another printout is moving from Section4 to Sub3Section, and a FluentPDF.Enum import appears elsewhere. So I map Plane to SectionType.Section and BaselineBottom to VerticalAlignment.Bottom. The section type and the label style have to stay the same value, so the label keeps matching its section's look.

Choosing Bottom over some other alignment changes how the label sits against its anchor. The old name says baseline-bottom and the new one plain bottom, so whether the position shifts still needs a look. This matters most next to the RightTop rectangle position and the offset of 5, 0. The comment above warns that placement is fragile. A test or visual check should confirm the section still lands at moveX, moveY and that the label rests beside it without overlapping. Other call sites that still use the old enum names need the same update.